The HTTP helper in Module1 can leave a web response open when something goes wrong after the response arrives, such as a non-2xx status or a failure while reading the body or headers. Leaked responses can exhaust connections, so every path should release it.

Right now the method casts GetResponse() to HttpWebResponse, checks the status code, reads the body through a StreamReader, copies headers into Parameters, and only then calls httpWebResponse.Close() before returning 1. Close is reached only on that success path. The branch for statuscode below 200 or above 299 probably leaves early, and any exception while reading jumps to the catch block. In both cases the response, and its underlying connection, stays open until finalization.

I would rather make disposal structural than add Close calls to each exit or a finally block with null checks. A C# 8 using declaration on httpWebResponse ties its lifetime to the enclosing scope, so the explicit Close becomes redundant and goes away. Disposing the response should also close the stream the StreamReader wraps. I still need to confirm the project's language version allows using declarations. A test should drive a non-2xx response and a failed read, then check that the response is disposed on each path.